The menu scripts toggle screens with casts such as ((Main_Menu)GetComponent(typeof(Main_Menu))).enabled. This is verbose and hard to read, and a wrong cast only fails at runtime. The wanted outcome is the same screen switching, expressed in a typed, readable form across the menu scripts.

In this in-level menu script, the code that pauses the game turns off the attached GUIText and the Main_Menu component. It looks each one up with the non-generic GetComponent(typeof(...)) and casts the result. The "Go back" button disables this script and re-enables Main_Menu the same way. The only issue is form. Each cast repeats the type name twice, and a mismatch between the cast and the typeof argument would compile fine and only fail when it runs. The generic GetComponent<T>() returns the right type directly, so I'll switch to it. It should look up the same components as before, so the enabled states after each action stay the same.

The same pattern appears in the other menu scripts: the controller, EULA, Level_Selector, Main_Menu, Menu_Button and GoProVersion. I'll convert them all together so the codebase stays consistent. Menu_Button uses an as MonoBehaviour cast instead; the generic form covers that case as well. A null component would throw in both styles, so nothing changes there. To test, a smoke check is enough. Pausing should hide the text and the main menu and set timeScale to 0, and "Go back" should bring Main_Menu back.